When template parameters are written to one device or to several, the task status returns to idle before the devices have finished. The read and write steps keep running in the background after the command reports completion. For a single device, nothing marks the run as finished once the work ends. For several devices, the "all tasks complete" step runs too early. The status and completion handling should follow the real end of the read-and-write work for every device, so the UI does not let a user start a new run while one is still going.

Right now `ReadBasicInfomation` and `WriteRCDBData` are `async void`. In the multi-device path, each per-port task from `taskFactory.StartNew` only calls `ReadBasicInfomation` and returns at its first await. So the `tasks` list finishes almost at once, and the code that resets `TaskStatus` to None runs while the devices are still being read and written. Inside `ReadBasicInfomation`, the call to `WriteRCDBData` is also fire-and-forget. Even fixing the outer method would still let the write phase outlive it. In the single-device path, the method is launched and nothing watches for its end.

I am changing both methods to return `Task` and awaiting `WriteRCDBData` inside the read method. In the multi-device loop, the lambda returns the inner task and I call `Unwrap()`, so each entry in `tasks` is the real async work and not the short-lived outer task that `StartNew` returns. In the single-device path, I chain `ContinueWith` to call `ExcutingAllTasksComplete` when the work ends. I also create a fresh `_cts` there, because a reused, already-cancelled source would stop the new run. I am using `ContinueWith` and not awaiting in the caller, so the caller's signature stays the same. It also makes the completion step run on success, on failure and on the many early returns alike. `ExcutingAllTasksComplete` now runs on a thread-pool continuation, so I still need to check whether it touches UI-bound state that needs the dispatcher.

A test should pin down that `TaskStatus` stays at Excuting until the last device's write has ended, for both one device and several. It should also show that an exception or an early return still brings the status back to None.